The address book entry class can't be round-tripped. Its Name can be written but not read back, and Label and LabelText can be read but never set from outside. LabelText therefore stays null. Callers need to read and write all three so entries can be populated and displayed. The class should also stop depending on IMobileDB.

Right now the address book entry exposes Name as a setter only, so code that fills in a name has no way to read it back. Label and LabelText each have only a getter. Nothing inside the class assigns labelText, so LabelText is always null, and label can only be set from inside the class. That asymmetry looks accidental, not a design choice. A consumer building or showing an entry needs to both write and read these values. I'll make all three plain get/set properties over the existing backing fields, and fix the LabelText doc comment so it no longer describes the read-only behaviour.

I'm not adding constructor parameters or a separate setter method. Simple properties match the shape of the class and are the least surprising option. The using IMobileDB directive appears unused here, so it goes. A related file in the same namespace is also dropping its IMobileDB imports, so the rest of the project probably needs a check that nothing else still relies on them. A test should set Name, Label and LabelText and then assert that each reads back the same value. LabelText should still be null on a fresh instance.